The hierarchy web controls carry stale using directives that point at namespaces which no longer exist or are no longer needed, such as the Person control namespace, TreeControl, the service-layer EventBroker, and the old DomainEvents and PersonHierarchyEvents namespaces. The file should compile cleanly against the current Hierarchy domain model and keep its event wiring working.

This file still imports the HierarchyModule.Person controls, TreeControl.WebControls, Hierarchy.ServiceLayer.EventBroker, and Hierarchy.DomainModel.DomainEvents as a namespace, along with the PersonHierarchyEvents namespace. DomainEvents now appears to be a type rather than a namespace. The neighbouring hierarchy controls reach its members the same way: in one of them, Hierarchy.DomainModel.DomainEvents.Error.Register is used directly. So the old namespace import probably no longer resolves. I'll replace it with a `using static` on Hierarchy.DomainModel.DomainEvents so short names like ActionSuccess and Error keep binding. I'll drop the other dead imports rather than qualify each use, since nothing here seems to need them.

A using static can cause name clashes. In one sibling file, ActionSuccess had to be fully qualified, and another needed an alias for UnitType. I still need to check that no member of DomainEvents collides here with a type name from Hierarchy.DomainModel or System.Web.UI. The test is simple: the project builds, and the page still reports the success and error messages from its registered handlers.